When the remote raises a network alert while the Freebox search dialog is up, the network dialog either reappears with stale text from an earlier call or does not appear at all. Each alert should show, carrying its own title, message, button text and action.

Today AlertNetwork has two early exits. If dialogFbxSearch has ever been created, it calls dialogNetwork.Show() and returns without touching the title, message, button text or dialogNetworkButtonAction. So every alert raised during a search shows the previous call's content and runs the previous action, and it would fail if dialogNetwork were still null. The second branch reuses an existing dialogNetwork and swaps its texts and action, but never calls Show. So a dialog that was dismissed, for example through AlertNetworkDispose, silently stays hidden with the new message in it.

I'll narrow the first guard so it returns early only when dialogNetwork exists and IsShowing is true. That keeps a dialog that is already on screen as it is, and it means Show is never called on null. The reuse branch will update the texts and action and then call Show. A test should open the search dialog, raise one alert, dispose it, raise a second one with a different message, check that the new text is on screen, and check that tapping btnDialogNetworkReco fires the second action.